An order frame like "STOP;ALL" or "CALIB;FILTER" has no attribute segment, and parsing it into an order message fails today, so these valid stop and calibration orders get rejected. They should parse with just a command and a property. Other commands should still require their attribute.

Right now `FromFrameSegments` bails out whenever there are fewer than 3 segments. It does this before looking at the command at all. Yet the code further down already treats Calib and Stop differently: it sets `Attribute` to `EUSIS_Attribute.Value` instead of reading an attribute segment. So the general count check throws away frames that the rest of the method would handle correctly, and the summary comment even admits they are rejected. Lowering the minimum to 2 for everyone is not an option, because SET or GET without an attribute has to stay invalid.

I'll change the up-front check to require at least 2 segments, parse the command, and then reject anything under 3 segments unless the command is Calib or Stop. With 2 segments the property is still read safely. I still need to check that the value read after it copes with a missing segment.

Tests should pin down:
- "STOP;ALL" parses with an empty `Value`.
- "CALIB;FILTER" parses.
- SET with only a property is rejected.
- A full SET frame still parses.